The trap selection panel can fail to refresh. Its trailing empty placeholder cards are keyed by numbers taken from the trap count, so if a real trap id equals one of those numbers, the refresh throws. With five traps, ids 5, 6 or 7 trigger it. The panel should refresh correctly for any set of trap ids.

Each refresh destroys every card in `_cardlist`, clears it, and adds one card per trap keyed by its id. It then calls `AddEmptyCell(3, list.Count + 3)`. Going by the existing comment, that gives the trailing placeholders keys `list.Count+2` down to `list.Count`. Trap ids are positive and not tied to the list length, so these keys can equal a real id, and `Dictionary.Add` throws. I could track placeholders in a separate collection or start the keys above the largest trap id. The smaller fix is to move the placeholders into negative keys, which positive ids never use. Passing -3 should give -4, -5 and -6. The leading placeholders probably use -1 to -3, but I need to confirm that in their `AddEmptyCell` call.

I also still need to check any code that reads `_cardlist` keys as trap ids, so it skips negative keys. The selection check on `_currSelectedTrapId == 0` does not look at the placeholder keys. A test should refresh with five traps whose ids include 5, 6 and 7, and assert there is no exception and three trailing placeholders.